The container documents built from this data show the wrong goods lines per consignee/mark group. Each group's size rows come from every waybill in the listed containers that has the same mark and shipping address. So waybills the user did not select, or that belong to another group with the same mark, leak in. In one of the document variants, each size row is also repeated once for every container entry of its waybill. Each group should list only the selected waybills' size rows, with each row appearing once for the container entry it belongs to.

Three places in this DAL loop over the consignee/mark groups in `waybills` and run one query per group to fill `WayBillVolumeCollection`. All three start from `V_SAL_Container`, go through `T_SAL_CONTAINER_W` to `V_SAL_WayBill`, and left join `T_SAL_WAYBILL_V` for the size rows. They all filter only on `InsideNO in @InsideNOs`, `Marks` and `Address`. The first and third variants tie the volume row to the container entry with `t5.FID = t2.FVOLUMEID`. The second joins on the waybill id alone. Its own comment admits that every volume row of a waybill repeats once per container entry of that waybill.

There are two causes. First, the filter is too broad. Matching on mark and address inside a set of container numbers picks up any waybill in those containers that shares the mark and address, whether or not it is part of the current selection. The comment above the first query already warns that groups sharing a mark collide. Second, the join in the second variant is too loose, which gives a cartesian-style blow-up between container entries and volume rows.

For the filter, I narrow each query by waybill id when the method has a non-empty `ids` collection. I add `and t3.Id in @Ids` through the interpolated string only when `ids.Count > 0`, and I pass `Ids = ids` in the anonymous parameter object. Keeping the clause conditional matters because Dapper expands an empty list into an `in` test that matches nothing, and callers with no explicit selection should keep today's behaviour. `ids` is probably already populated earlier in these methods from the caller's selection. I still need to confirm that it is in scope and is a list type with `Count` in all three places, and that it holds `V_SAL_WayBill` ids rather than container or volume ids. Moving the filter into C# after the query is not a good option. The rows would still be fetched, and the mark/address match would still be the thing deciding group membership.

For the second variant's join, I cannot simply copy the strict `t5.FID = t2.FVOLUMEID` from the other two queries. A container entry can hold a whole waybill with no `FVOLUMEID`, and a strict equality would drop every size row for such an entry, leaving one row of nulls. So I join with `t2.FVOLUMEID is null or t5.FID = t2.FVOLUMEID`. An entry tied to one size row yields only that row, and a whole-waybill entry still yields all of its rows. I am deliberately leaving the first and third variants' join semantics alone here. Whether they have the same whole-waybill gap is worth a separate look, but it is outside this task. The comment on the second query needs rewriting to describe the new join.

There are edge cases to consider. If a waybill has both a whole-waybill entry and per-size entries in the listed containers, the second query can still return a size row twice: once via the null branch and once via the match. I think that mirrors real duplicate loading rather than a join artefact, but it should be checked against the data. The `Ids` parameter is harmless when unused, since Dapper ignores unreferenced members. `InsideNO` is passed but not referenced by these queries, and that stays as is.

A test should cover three things. First, two waybills with the same mark and address in the same container, only one of them selected: the group should contain only the selected waybill's volumes, and with an empty selection both should still appear. Second, for the second variant, a waybill split across two container entries by `FVOLUMEID` should return each size row exactly once. Third, a whole-waybill entry with no `FVOLUMEID` should still return all of its size rows.